Quantity field registrations for the basic ceiling subarea data type are tied to the German building book standard (kDeu). That includes count, name, quantity id, surface, circumference, ignore, sign, quantity type and the VOB surface flag. So the fields only apply when the German standard is active, and projects under the international standard do not get them. These ceiling subarea fields should be registered under the international standard, in line with the other quantity data types in the project. Then ceiling subarea quantities work for non-German setups too.

Today the member data for the basic ceiling subarea registers each of its Fields values with BuildingBookStandard.kDeu. The set runs from kBbiBasicCeilingSubareaCount through kBbiBasicCeilingSubareaQuantityType, plus kBbiBasicCeilingSubareaSurfaceVOB. The standard tag probably decides under which building book standard a field is looked up. If so, these quantities are invisible when another standard is in use. The same pattern shows up in the railing, ceiling layer, structural framing layer, stacked wall and roof soffit registrations, and those are all being moved to kInternational too. So this file needs the same retagging to stay consistent.

I'll change only the standard argument on each addField call to kInternational. The field identifiers and their order stay as they are, since the comments elsewhere note that order matters (it matches EFields in one case). I'll leave kBbiBasicCeilingSubareaSurfaceVOB grouped with the rest rather than keeping it German-only. The existing comment says the VOB flag is a 2016-standard field, while the other fields belong to the 2013 standard. That distinction is about standard versions, not the kDeu/kInternational tag, so it doesn't call for a special case. The wording there probably still needs a look to make sure it doesn't imply the German standard. I'm not adding a second registration under both standards, because the other data types switch outright and double registration could produce duplicate lookups.

Other files still using kDeu for quantity fields need checking so the move is complete. A test should register the ceiling subarea data and confirm that all nine fields resolve under kInternational, in their original order. It should also confirm that lookups under kDeu no longer return them.